The server timer tests repeat themselves. One test launches the game, pushes a VIP purchase and a shield timer, and checks the saved times and icons. A second test launches again and pushes a shield timer plus the room, card, improve, slot-ad and energy-ad timers. These overlap, and each pays for its own full launch. I want a single timer test that still proves everything both prove today: the VIP time and icon; that a shield timer without the flag leaves the shield off; that a flagged one turns it on; and every other follow-up value. The suite as a whole is moving toward checking visible results.

Right now `Timers` calls `Launch()`, sends `VipBuy` with "60" and `Shield` with "30" and the extra `true` argument, and waits until both `UtcTimeVipTime` and `UtcTimeShieldTime` are saved. It then checks that those times fall in 3590–3600 and 1790–1800 and that both icons are active. `TimerFollowUpsByType` launches a second time. It clears `DrawningCard.openPanelFinish`, sends an unflagged `Shield` along with `OpenRoom`, `LearnCard`, `Improve`, `SlotAds` and `EnergyAds`, and then asserts that the shield time stays empty and the shield icon stays off, plus the editor buttons, the timer texts, `utcGatcha` and `utcEnergy`. The two share setup, and the VIP case never touches shield state. It can ride along with the follow-ups.

I'll fold both into one test under the `Timers` name. `VipBuy` goes in with the follow-up batch, and the wait condition also requires `UtcTimeVipTime`. After the existing `PlayerLoop.Run(0.5f)` I check the VIP range and `iconVip`. The VIP timer arrives during the same `RunUntil` as the others, so 3590–3600 should still hold after the extra half second. Ordering is the subtle part. Once the flagged shield is applied it writes `UtcTimeShieldTime`, which would break the assertion that an unflagged shield leaves it empty. So the unflagged checks have to run first. Only after all the follow-up assertions do I send the flagged `Shield`, wait on `UtcTimeShieldTime` alone, and check 1790–1800 and the icon. Splitting the tests again would only bring back the second launch. Putting both shield calls up front cannot work, because they write the same key.

This fits the wider cleanup. `Vip.Show` and `Shield.Show` stop writing the `Vip`/`Shield` ints. `Purhaser._Start` stops writing `Purchase_` flags and just logs the restored count. `MoreUIControl` makes its selection fields private, so the menu and editing tests have to assert on the panel and on the cell `select` objects, not on those fields. I still need to confirm nothing else reads the dropped save keys.

The merged test should pin down four things. The unflagged shield leaves both the save key and the icon untouched while everything else settles. VIP saves about an hour and shows its icon. Every follow-up value keeps its current expectation. A later flagged shield saves about thirty minutes and shows its icon.